Calls that fetch a var's root function and invoke it carry a redundant upcast to object before the cast to clojure.lang.IFn, in OperationSorter and in similar function classes. It adds noise to code that is already dense. These casts should go so the call sites read more plainly, with no change in behaviour.

In OperationSorter.invoke, every call through a var is written as ((clojure.lang.IFn)(object)SomeVar.getRawRoot()).invoke(...). That covers the seq? check on the history, the seq call when building the PersistentHashMap, and the nested vec / sort-by / filter chain. getRawRoot already returns object, so the inner (object) cast does nothing. The outer cast to IFn is still needed and stays. I am dropping only the inner cast rather than reworking these expressions, because then the call order and the truthiness handling don't change. Those are the isSeq is bool check, the ISeq casts, the RT.get on OperationsKeyword, and the SnThresholdPredicate with Threshold = sn. Sort-by stays stable, and a missing operations key still filters to an empty vector.

The same pattern appears in the sibling classes: OperationSetSorter, the prewalk wrappers, EdnStringReader, EdnStringifier, RecordDatafier, RecordSerializer, RecordCompressor and RefOperations. I'm cleaning them all in one pass. In LastOperationGetter I leave the (object) cast on OperationsKeyword alone, since that one isn't a getRawRoot result. It's worth grepping the rest of the project for leftover (clojure.lang.IFn)(object)...getRawRoot() patterns. Behaviour should not change, so the existing tests should pass as they are. A check that sorting with a threshold, a seq-shaped history and a missing operations key all give the same vectors as before would pin that down.